The main page code is harder to read than it needs to be. The third button in the statistics grid is named as if it opened a YouTube account, but clicking it asks about ad-free use, which misleads anyone reading it. There are also small oddities: redundant parentheses and casts, a counter bumped with "+= +1", a margin written as "00", and an else-if that restates its own branch. Other files have the same kind of noise. I want this tidied so names match what things do and the code reads plainly, with no change in behaviour.

The field youTubeHesap is declared as a Button, built with a yellow background and black text, and its Clicked handler calls anasayfa.ReklamsizKullanimSor(). It is then placed at column 0, row 2 of sc_grid, under biziDestekleyin and digerUygulamalarimiz. Nothing about it relates to YouTube any more, so the name is the main source of confusion. I'll rename it to reklamsizKullanim at all four places it appears in this file: the declaration, the initializer, the Clicked subscription and the sc_grid.Children.Add call. It is a private field with no access modifier, so I don't expect other files to refer to it, but a project-wide search is worth doing before I finish.

The rest of this file is about expressions that say more than they need to. FontAttributes.Bold in parentheses, the 00 in the sc_grid Thickness, and testKitabiSayisi += +1 all simplify with the same meaning: the margin stays (0, 75, 0, 0) and the counter still goes up by one. In the row-count property, casting both operands to decimal is redundant. Casting testKitabiSayisi alone already makes the division decimal, since cd_count is promoted, so the fraction the comment depends on (9 over 4 giving 2.25) is kept and rd_count still rounds it up.

The else-if needs the most care. The first branch calls kt.istatistikHesapla(), and the second, guarded by !goster, resets shared counts when statistics are turned off. Turning it into a plain else is correct only if the first branch tests exactly goster. If that holds, the else-if restates the negation and the simpler form is clearer. If the first condition is combined with something else, the plain else would start running the reset in cases it currently skips, so I have to read that condition before changing anything.

The other files get the same treatment: EventHandler wrapping dropped from a subscription, vague names like re, v1 and so_s given real names, lambda parameters (e, m) changed to (s, e), the namespace prefix dropped on Timer_util, the sniyeSure typo fixed, ternaries on Result replaced by direct comparisons, and the three one-use prefill strings inlined with their comment moved next to the dictionary. One change needs attention: onceki_buton = buton sits after an unbraced if and is indented as if it were inside it. It already runs every time, which the nearby comment describes, so I'll fix only the indentation so it no longer looks conditional.

None of this should change behaviour, so I'll test the things that could be broken by accident. The ad-free button must still appear in the same grid cell and still trigger the ad-free prompt. The grid row count must still come out as 3 for nine books over four columns and 0 for no books. Turning statistics on must still compute them, and turning them off must still reset the counts. In the answer handler, a new selection must restore the default colour on the previous button and then record the new one.